The code that builds each row of the combined sensor log is harder to read than it should be. A local flag is declared false, never changed, and still checked before each row is written. Padding for a sensor with fewer rows than the longest one is found by looping over every log entry. Please simplify this so the intent is clear and the output stays the same.

In the row-building loop, LogDataStillReadyToBeWritten starts as false and nothing between its declaration and the write check sets it. So the condition `!LogDataStillReadyToBeWritten && !RowHasNullValue` comes down to `!RowHasNullValue`. I'll remove the flag and test only for the "-99" cell, which keeps today's behaviour. When a sensor's list has no entry at index i, the code walks all of LogDataToWrite, and for each SensorLog whose Sensor.ID equals line.Key it appends ParametersToLog.Count + 3 tabs. That keeps the columns lined up. I'll replace that loop with a single lookup using First on the matching ID.

There are two edge cases. If two SensorLogs share an ID, the loop pads once per match, which would push the columns out of line; First pads once. If no SensorLog matches, the loop adds nothing, but First throws. LogDataText is probably keyed by the same sensor IDs, but I still need to check how it is filled. A test should use sensors with different row counts and check that every output row has the same number of tab-separated cells. It should also check that rows containing "-99" are still skipped.